The per-vertex flags on hatch triangle elements in HatchBuilder are named alfr, alfs and alft. The names say nothing about their meaning, so the code that marks open triangle sides and swaps flags when the winding is flipped is hard to read and easy to get wrong. I want these flags to have names that say they mark snapped vertices A, B and C, used the same way everywhere the project touches them. Behavior must not change: the same vertices get marked, and the flags stay with their vertices through a flip.

In both places where HatchBuilder builds hoe objects, the code checks each of ChildA, ChildB and ChildC. A null child means that side of the triangle is open, and both endpoints of that side are marked. ChildA marks alfr and alfs, ChildB marks alfs and alft, ChildC marks alft and alfr. When flip is set, vertices B and C are exchanged through GetVertexB2, GetVertexC, SetVertexB2 and SetVertexC2, and alfs and alft are swapped with them. The logic is fine. The problem is that the names don't show that alfr, alfs and alft belong to vertices A, B and C, and the nearby comment has to explain that mapping in words.

I'm doing a pure rename to SnappedA, SnappedB and SnappedC, keeping the order r→A, s→B, t→C so every assignment and the flip swap mean exactly what they did before. I considered merging the three flags into an array or a bitmask. That would touch every consumer and risk changing behavior for little gain. The two duplicated blocks could also share a helper, but that is a separate refactor. The comment just above the flip still says "alfs and alft" and should be reworded to the new names.

The fields are declared on the hoe type, and they are probably read by other code, such as whatever consumes the snapped vertices later. All of those uses need the same rename, and a project-wide search for the old names should come up empty once the rename is finished. No existing test needs a new assertion. A useful check is a triangle with two open sides and flip set: it should end up with the same vertex positions and snapped flags as before the rename.